Some small readability issues in the JSTP packet and connection code are worth tidying. The lookup that turns a kind name into a PacketKind takes a parameter with a vague name. The connection check also sets up a throwaway local before encoding its probe message. Clean both up without changing behaviour.

KindFromString takes a string called str and returns the key of the first KindNames entry whose value equals it. The comment above it already says that an unknown name falls back to PacketKind 0 through FirstOrDefault's default pair. The name str says nothing about what is passed in. Calling it name matches the comment's wording and the Value side of KindNames. I keep the FirstOrDefault lookup and its fallback as they are, since this is only a readability change. The method is private, so only code in this class can call it, and nothing outside the class needs updating.

CheckConnection puts "{}\0" into a local s and then encodes it to UTF-8 bytes, and s is never used again. Passing the literal straight to Encoding.UTF8.GetBytes gives the same bytes. The locked write to _stream and the try around it stay unchanged. No new test is needed. Existing tests that parse packet kinds and probe the connection should still pass, including the case where an unknown kind name maps to 0.